In the skidmark node update, the local variable named `dist` actually holds a squared distance, yet it reads like a plain distance. Anyone tuning the node-spacing threshold could misjudge the units. Make the name say what the value is, with behaviour left unchanged.

The node update in SkidmarkManager takes the previous node from the ring buffer, computes `(prevNode.pos - node.pos).sqrMagnitude`, and stores it in a local called `dist`. It then sets `node.finalPos` by comparing that value with `minDistanceBetweenNodesSq`. The comment above already explains the squared-versus-squared comparison, with 0.25 giving 0.0625, but the variable name hides it. A reader who only scans `dist >= minDistanceBetweenNodesSq` might think a linear distance is being compared with a squared threshold and "fix" it wrongly.

I'm renaming the local to `sqrDist` so it matches Unity's `sqrMagnitude` and the `Sq` suffix on the threshold. I'm not switching to `magnitude` against a non-squared threshold, because that adds a square root per update for no gain. The rename is purely local and `finalPos` is computed exactly as before, so no callers change and no behaviour test is needed beyond confirming it compiles.